The InfoReadings count of yesterday's readings for a concentrator serial comes out wrong when the program runs in the Italian culture, which start.sh sets and which writes dates day-first. The count should match the actual readings from yesterday no matter which culture the host runs under.

Right now the query builds its date filter by putting yesterday.ToShortDateString() inside quotes in the SQL text. That string follows the current culture. Under the Italian culture set by start.sh it comes out day-first, and SQL Server probably reads it as month-first. So the comparison on t_HcaReadings.ReadingDate matches the wrong day, or none at all. The serial is already passed as the @sn parameter, so I'll pass the date the same way: an @yesterday parameter set from the DateTime itself. Then no culture-formatted string is ever part of the SQL. Forcing an invariant or ISO format in the string would also work, but the parameter keeps the query the same shape as @sn.

I still need to check whether yesterday carries a time part. If ReadingDate is a plain date column this should compare fine, but I want to confirm it. Nothing changes in the null handling for @sn: a null serial still goes as DBNull and gives a count of 0. The test should insert readings for yesterday and the day before under one concentrator, plus a reading under another concentrator. It should check that sn=9003 returns "Readings:  2" and an empty sn returns "Readings:  0" while the process runs in the day-first culture. I'll add a comment there that says so.